When the web service runs under Mono, posting a payment can fail before the EPICOR branch is ever reached. The runtime compiles PostPayment whole on its first call, and compiling the code that uses the Epicor export object pulls in the ERP client's types. Those types can only be found once the handler that looks in the CLIENTPATH folder is registered, and that handler is registered inside PostPayment itself. Other export types, such as CSV, version checks and authorization refusals, should work without the ERP client being loadable. The EPICOR path should behave exactly as it does today.

In PostPayment's EPICOR case, the code registers an AssemblyResolve handler that finds the ERP client assemblies in the CLIENTPATH folder. It then creates an ExportEpicorBO, checks exportReady, and calls exportPayments, all in the same method body. Mono compiles the whole method on its first call. Compiling the use of ExportEpicorBO makes it load the ERP client types, and at that point the resolve handler has not run yet. So any call to PostPayment can break, even one that would have taken the CSV or VERSION path or been refused at the auth check.

The fix is to move the ExportEpicorBO usage into its own private function and mark it NoInlining. That way its body is compiled only when the EPICOR case actually calls it, which happens after the handler is registered. I could instead register the handler earlier, for example in a constructor or a static initializer. That would change when and how often the handler gets added, and it would still leave PostPayment holding a direct type reference, so it does not remove the cause. The new function has to keep the current results exactly:
- If exportReady is False, it sets Result to False and Value to "Error Code 98A31B: Could not connect to Epicor", and PostPayment returns oReturn.
- If exportPayments fails, it sends "SQL ExportPayments failed." and also returns oReturn as exportPayments left it.
- On success it disposes the object and falls through to the normal stored message.

Returning a Boolean and passing oReturn ByRef keeps these outcomes intact. One existing quirk stays: on the failure branches the object is not disposed. I carry the code over unchanged rather than reworking that here.

Tests should call PostPayment with non-Epicor export types when no ERP client can be loaded, and check the version, unknown-type, empty-payment, auth and CSV results.